The helper methods that read and write the ActiveSync USB auto-connect setting and the startup entry under the Run key leak registry handles. They walk down the registry one level at a time and never close any of the keys they open. On a device that toggles or checks these settings often, open handles pile up for the life of the process. I want every registry key these methods open to be released once the read or write is done, on both the true and false return paths. Their visible behaviour should stay the same.

Right now the UsbAutoConnect setter and getter start from Registry.CurrentUser and call OpenSubKey for "Software", then "Microsoft", then "ActiveSync". Each call gives back a new RegistryKey, and the variable is overwritten each time, so the two intermediate keys can never be closed. The final key is also dropped without a Close. The startup helper does the same on Registry.LocalMachine through five levels down to Run, opening only the last one writable. The method that checks whether the app is already in startup returns from inside its loop, or at the end, without closing subRegistry.

The simplest fix the code points to is to keep the chain and close each intermediate key. It is cleaner to open the full path in one OpenSubKey call, "Software\\Microsoft\\ActiveSync" and "Software\\Microsoft\\Windows\\CurrentVersion\\Run". That way no parent key is ever opened, so there is nothing to track, and the writable flag goes only on the key that needs it. After the single open I call Close once SetValue or GetValue has run. In the getter I close right after reading the value into a string, before the "0" comparison, so every branch after that works on the copied string. In the check method I wrap the early return true in a block that closes subRegistry first, and I add a Close before return false.

I still need to check where rootRegistry in the Run path gets closed after its add or remove work, since that code lies below the part I am touching. The rest of the project has similar leaks that are being fixed alongside: a key in the signal-strength code, the process and thread handles from CreateProcess, a library module and icon handles. The work here is only the registry side.

A test should confirm that writing true and then false still stores DWORD 1 and 0 under UsbAutoConnect. It should confirm that a missing value still reads as on, and that the startup check still returns true only when the value contains the app name past position zero. A loop of repeated reads and writes should also not grow the process's handle count.